The Pareto list types are being renamed from the lornetro prefix to the ioso prefix across the codebase. This file still builds and loads per-task Pareto dynamic lists through lornetroParetoList. It needs to use iosoParetoList so it compiles against the renamed types and stays consistent.

Right now this file builds each task's ParetoDynamicList with lornetroParetoList. It does this in three places. It calls the static Load(stream, task) once per task, reading them one after another from a single stream. It builds a fresh empty list for every task in m_ProjInfo.Tasks. And it builds a new list before calling Collect() when a rebuild is needed. The same rename is happening in other files: the external-management class is now reached through nmCore.iosoExternalManagement2 instead of nmProjInfo.lornetroExternalManagement2. The Pareto list type is probably part of that same move, so the old name may no longer resolve here.

I am swapping only the type name at these three spots. The surrounding logic stays as it is: the order comment, the null check and warning after Load, needForceSetDirty, and returning the Collect result. I still need to check that iosoParetoList has the same Load(stream, task) signature, the task constructor and Collect(), and that the file format it reads matches. A test should load an existing saved file with several tasks and confirm each list comes back in order and is not null.